The Member data-access methods name their Database1Entities context inconsistently. One method calls it "v" and others reuse the contextual keyword "var" as a variable name, which reads confusingly. They should use one clear, consistent context name, and the lookup should return directly, with no change in behavior.

In this class, update opens a Database1Entities context named v, stores the result of Members.Find in a local m, and then returns it. updateconfirm and delete both name their context var. That compiles because var is only a contextual keyword, but it reads like a type-inference declaration and makes lines such as var.SaveChanges() look odd. I am renaming every context to cx and letting update return cx.Members.Find(id) directly. Renaming is better than restructuring, because the using blocks, the field copies in updateconfirm, and the null check before Remove in delete all stay exactly as they are.

The sale class has the same shape, so it gets the same treatment. The Admin lookup also loses its throwaway list local in the same pass. Nothing here changes behavior: the returned entity, the saved fields, and the delete-when-missing path all stay the same. Existing tests for update, updateconfirm and delete should pass unchanged. It is probably worth one test that deleting a missing id still just saves without throwing.